When the store's rotor menu lands on an item, the level info text is enabled but shows nothing about that item's level, and the stars never reflect the current level. The star display and level info should follow the current menu item's level, both after the opening wait and whenever the menu stops turning.

Today the coroutine in Showstar waits, enables TextComponent and reads _rotorMenu.MenuItems.Current into nowItem, then does nothing with it. ShowStars, the handler that runs when the menu should show stars, has an empty body. So nothing ties a menu item to its level. Judging by SetLevelInfoFromStats, there is already a routine that fills the text and stars from a LevelStats, and it only needs the right stats passed in. I'll link the two by name: each item's level is the LevelStats asset in LevelStatsCollection.LevelStats whose name equals the item Transform's name. Both call sites can share one small lookup.

If no stats asset matches, FirstOrDefault gives null. SetLevelInfoFromStats probably has to cope with that, and I still need to check it does. A test should drag the menu to the next item and assert that the star objects (transparent versus sparkling) match that item's level.